The paging methods for scorecards and messages name their "more pages follow" flag `isRefreshRequired`. That reads as "reload the list", which is the opposite of what callers should do. The scorecards doc comment even says it means reload. Callers need a name and comment that say "more items follow this page".

In this interface, `GetScorecards` returns a tuple whose second element is `isRefreshRequired`. Its summary says the flag "means reload". The messages interface and its REST implementation use the same name, yet the comments there say the flag tells the caller that more messages follow. The friend-request paging in the UI already destructures into `hasMore` and stores it in `HasMoreFriendRequests`. So the flag probably really signals a further page, and the old name and the scorecards comment mislead. I'll rename the tuple element to `hasMore` in the scorecard and message signatures and rewrite the scorecards summary to match the message wording.

Renaming a tuple element name doesn't change the tuple type, so callers that deconstruct positionally keep compiling. Any caller that reads `.isRefreshRequired` by name breaks, and each implementation of `GetScorecards` needs the same rename, so I need to search for uses. A test should check that a page with items beyond `count` reports true and the last page reports false.